The limits dialog opens as an empty colored window. Its setup routine only sets the background color, so the "from" and "to" inputs, their captions, and the OK and Cancel controls never appear. The fields behind them are probably left unset, so any code that reads the entered limits is likely to fail. The dialog should show a "Limits" title, a "from" field and a "to" field with captions, and OK and Cancel choices, so users can enter a low and high limit and confirm or dismiss them. Unused namespace imports at the top of the file should also go.

Right now the dialog's InitializeComponent creates a ResourceManager and the components container, then only sets BackColor through helpClass.getColor. None of the members the class works with are constructed: pnBackGround, tableLayoutPanel2, l_limits, label1 through label5, tb_from, tb_to, pb_take, pbTop, pictureBox3 and pictureBox4. The form therefore shows nothing but its background. Any place that reads tb_from.Text or tb_to.Text, or compares a clicked control's Tag, would probably hit a null reference. I still need to check which handlers touch these members. The file also imports MITEZA_APPLICATION_BASE_CLASSES_001, the exception-handling namespace, MITEZA_HTML_OBJECT_001, MITEZA_VISA_001 and MITEZA_WEB_001. Nothing here seems to use them, and the sibling dialogs are dropping the same imports.

I'll construct every control inside InitializeComponent instead of building them lazily in the constructor. That keeps the layout in the one place WinForms tooling expects. It also matches how I'm filling in dlgSave and DlgExportType, which follow the same recipe: a background panel docked Fill, a table layout inside it, and an 8-pixel picture box docked Top. The table gets l_limits and label5 in row 0, "from" with tb_from in row 1, "to" with tb_to in row 2, OK (label3) and Cancel (label4) in row 3, and pb_take with pictureBox3 and pictureBox4 in row 4. I'll name tb_from, tb_to, label3, label4 and pb_take, and set the form's Text to "Limits".

The OK and Cancel labels carry their action in Tag, "Ok" and "Cancel", exactly as in DlgExportType, where the click handler switches on those strings. pb_take also gets Tag "Ok" so it acts as a second confirm. I'm inferring that this dialog's handler dispatches on the same strings, so I need to read its switch and confirm the spelling and case match. Whether the Click events are actually wired to these labels and pb_take is something I also have to look at, because nothing in this setup attaches them.

Docking order matters here. I add pnBackGround (Fill) to the form before pbTop (Top). WinForms docks the later-added control first, so the top strip should claim its 8 pixels and the panel fills the rest. Reversing the adds could let the Fill panel cover the strip. label5, pictureBox3 and pictureBox4 get no text or image here, so they render blank unless something else sets them. BackColor stays set last, after the controls are added.

For removing the imports, I have to make sure the project still builds. Nothing left in this file should rely on those namespaces, and if the assemblies are being dropped from the project this matters even more. A test should construct dlgLimits and assert that the named controls are non-null and present on the form. It should check that tb_from and tb_to are reachable by name, that label3 and pb_take carry Tag "Ok" and label4 "Cancel", and that the title is "Limits". Ideally it also checks that choosing OK yields DialogResult.OK with the entered limits readable, and that Cancel does not.